In a Table panel, a row with a fixed Height or a column with a fixed Width does not always end up that size after layout. A 10×10 element in a row of height 40 and a column of width 60 should give a 60×40 table, with the element centered inside that cell.

In the arrange pass, the loops over panel.ColDefs and panel.RowDefs only touch ActualWidth or ActualHeight when the definition's Width or Height is not finite and its effective sizing is not Sizing.None. In that case the actual size is multiplied by scaleX or scaleY. When Width or Height is finite, the loop leaves whatever actual size is already there. That value probably comes from measuring the contents, so a 10×10 box in a 60-wide column keeps a 10-wide column. I plan to set ActualWidth to Width, and ActualHeight to Height, whenever they are finite, right before the existing scaling check. Because the check's condition excludes finite sizes, the two branches never both apply, and a fixed size is never scaled.

Whether the measure pass should also seed these values still needs a look. Assigning them in arrange does not depend on that. A test should put a 10×10 box in a table with row height 40 and column width 60. It should check that NaturalBounds is (0,0,60,40) and that the box's ActualBounds is (25,15,10,10), which is centered in the cell.